In the built camp settings panel, the choice toggles are mostly blank. The frame rate, placing mode, placing scale, camera mode and drag offset choices carry no text at all. The graphics choices do have labels, but a label only appears while its toggle is on, so an unselected option never says what it is. The user agreement, privacy and service buttons on the other panel are also unlabelled. Every option in these groups should read its localised term whether or not it is selected, so players and tests can tell the choices apart.

`Choice` builds a Toggle with two image children, "off" and "on". When given a term, it hangs the Text label under the "on" image. The "on" image is the part that shows only while the toggle is on, so the label disappears with it. The graphics toggles GraphyLow and GraphyHigh therefore read nothing when unselected. Every other call to `Choice` in the settings setup passes no term, so those toggles carry a label with nothing to read, or no useful text at all, depending on what `Label` does with a null term. I'd want to confirm that in `Label`.

The fix for visibility is to make the label a sibling rather than a child of "on". It should sit directly under the toggle and come after both images. Unity UI draws later siblings on top, so the text renders over whichever image is active and stays visible in both states. I prefer this to two labels, one under "off" and one under "on": that would duplicate text and give any lookup of "Text" two matches. It is also better than toggling the label's active state in code, since nothing in the panel's own logic should have to know about it. The doc comment on `Choice` needs to say the label follows both images in both states.

With labels now always visible, the unlabelled groups need terms. For frame rate I'll use UI/Setting/Fps30 and Fps60. Placing mode gets PlaceTap, PlaceDrag and PlaceDragDrop, and camera mode gets CameraFollow and CameraFixed. Placing scale reads as close, wide and narrow, so its first choice can reuse Common/Close as the adjective, with ScaleWide and ScaleNarrow after it. Drag offset is an on/off pair, so it takes Common/Open and Common/Close. That Common/Close serves two readings is a small oddity worth a glance in the term tables. The order of terms has to follow the order the game assigns meanings to modeToggle1..3, scaleToggle1..3 and the others, and I still need to check that against the settings logic.

On the other panel, `Btn` already takes an optional term. userProtBtn, privateProtBtn and serviceBtn each get one: UI/OtherPanel/UserProt, PrivateProt and Service. adPersonalizedBtn keeps no term in this pass, and that still needs a look.

Every new key must exist in the localisation data the build loads, or the labels will show raw keys or stay empty. The terms that are new here need adding there, which is part of the same change. I should also check whether `Choice` or later setup assigns `toggle.graphic` to the "on" image. Moving the label out from under it doesn't affect that assignment, but anything that searched for the label under "on" by path would break. I'll look for such lookups before moving the label.

A test should pin down that a toggle's label reads its localised text while the toggle is off. For example, it can take an unselected fpsToggle or modeToggle and read the Text in its children, expecting the English term, and then check the label is still active after selecting it. One check on a protocol button's text would cover the `Btn` side. It would also help to assert that no setting toggle in these groups has an empty label. That catches a future `Choice` call that forgets its term.